Code in this module still refers to database, list, list-type, item-id and observer structures through the Data2 namespace. The helpers it calls now take the gfi versions of those structures, and the rest of the project has moved to gfi too. The module also copies native strings through an older assignment helper that is going away across the codebase. The module should use the same structure types and the same string-copy routine as everything else, so the build is consistent. Behaviour and memory layout must stay exactly as they are.

Several small accessors here work directly on raw offsets. CopyLabel copies an int at offset 0, then a native string at offset 4 using AssignNativeString, then an int at offset 32, and returns the target. GetDatabase reads a database pointer stored at offset 4 of a FolderDatabaseImpl_t. The folder-added and list-added handlers read that same pointer. They pass it to IsDatabaseModified and set a "new group" byte to 1 only when the database reports no pending modification. AllocListType allocates 4 bytes for a ListType_t and stores a copy, or null if allocation fails. DetachObserver forwards to DispatchObserver with a cast. GetItemIdValue returns the iterator's current item id. Every one of these except CopyLabel names its structures as Data2.Database_t, Data2.List_t.ListType_t, Data2.Observer_t or Data2.ItemId_t.

The trigger is the surrounding code. IsDatabaseModified now takes a gfi.Database_t*, and ReleaseListItems and FeatureListTypeOf now take gfi list types. Leaving Data2 in this module would therefore produce type mismatches at those call sites. The project is also replacing AssignNativeString with CopyNativeStringValue in every place that copies a NativeString member, including the field-copy and font-description helpers. CopyLabel is one more instance of that pattern and should follow it.

I could keep the Data2 names and cast at each call into the gfi-typed helpers. That would compile, but it would leave two names for one structure and scatter casts through code that already depends on hand-written offsets. That makes later reading harder. Switching the declarations themselves to gfi keeps one type per structure. I'm choosing that over casts. The same reasoning rules out keeping a thin AssignNativeString wrapper just for this file.

The offsets must not move. Those are 4, 32 and 908 in the code touched here, and the pointer cast in DetachObserver still goes to Database.StdObserver_t. This is purely a type-name substitution, and I'm trusting that gfi's structures are only referenced by pointer and offset here. I still need to look at whether anything else in the project uses Data2 in a way that depends on distinct types, such as overloads keyed on Data2 versus gfi. If so, those need to move together or the wrong overload could bind. The null path in AllocListType must keep writing null into the holder, because HasListType relies on that.

Tests should cover the following:
- CopyLabel copies the leading int, the string at offset 4 and the int at offset 32, and returns its first argument.
- GetDatabase returns the pointer stored at offset 4.
- The group-added paths set the new flag to 1 when the database byte IsDatabaseModified reads is zero, and to 0 otherwise.
- AllocListType leaves a null holder when allocation fails and a copied value when it succeeds.